When updated level data arrives, the background thread that applies it can interfere with the main thread. While the game reads the mode configs or looks up a level, the update may be trimming the config list or emptying the level cache at the same moment. This can cause intermittent errors or wrong levels during a data update. Readers on the main thread should only ever see a mode config list that is fully checked, and a level cache that is consistent. Once the update finishes, level lookups should still pick up the new section data.

The update runs on a separate thread. It copies the temp config file over the cache file, parses it, and assigns the result straight to the static `config`. It then runs `checkModeConfigs()`, which walks the list backwards and calls `RemoveAt` on entries it rejects. So `config` is published first and trimmed afterwards, and the main thread can read it mid-trim. At the end of the update, `levelsCache.Clear()` runs on a dictionary that `getLevelInfo` reads and adds to on the main thread. The existing comment already admits there is no lock. A `Clear` that overlaps a `ContainsKey`/`Add`/indexer sequence on a `Dictionary` is not allowed and can corrupt it or throw.

I don't want to add locks to every reader. Instead I'll build each object fully before sharing it. `checkModeConfigs` will take the `ModeConfigs` as a parameter, so I can parse into a local, check it, and only then assign it to `config`. The startup load path passes its own freshly parsed config. For the cache, I'll replace it with a new, empty dictionary instead of clearing the shared one. `getLevelInfo` then reads `levelsCache` once into a local and uses that local for the check, the add and the lookup. A swap in the middle of a call therefore never splits one call across two dictionaries. Swapping a reference is a single atomic write, so there is no torn state.

Edge case: a `getLevelInfo` call that grabbed the old dictionary may add an entry to it after the swap. That entry is simply lost, and the next call reads the section again into the new cache. This is acceptable, but it does mean one stale section load can happen once. The new dictionary could also become visible to the main thread slightly later; that only delays the re-read. A test should call `getLevelInfo` repeatedly while an update runs, and check two things: no exceptions, and every `config` read from outside is already checked. After the update, a lookup should return the new section data.